Ship updates now need to build and remove physical doors as well as parts. Today the doors manager cannot create a door that already carries the "built by the player" or "under construction" state, so anything listening for new doors sees a bare door. Nor can code that cares about one door position, such as construction effects or undo, learn when a door appears or disappears there without watching every door. Removing a door for an undo should also not leave a destroyed door behind. Door creation, removal and per-position notification should cover these cases.

Right now the doors manager builds a door from rules and a location and hands it to AddDoor, which calls the two-argument overload with null. When a door is added, OnPhysicalDoorAdded looks for a matching blueprint door through Ship.BlueprintDoors and tracks the unmatched ones. When a door is about to go, OnPhysicalDoorRemoving only drops it from _unmatchedDoors. Removal goes through a RemoveDoor overload that takes a flag, and that path can create a destroyed door through Ship.DestroyedDoors when a part sits at the opposite cell, in Ship.Parts or Ship.DestroyedParts. Nothing tells a caller about one particular location, and a new door carries no state about who built it.

The door now has a Flags property, serialized under "Flags" and read back with None as the default. That lets a door remember that the player built it or that it is still under construction. The catch is ordering. If I create the door, add it and only then set the flags, every listener that runs during the add sees the door without them. So I want a creation method that takes the rules, the location, a builtByPlayer bool and an optional underConstruction bool. It sets DoorFlags.BuiltByPlayer and DoorFlags.UnderConstruction before it calls AddDoor. Null rules should throw ArgumentNullException, not fail later inside the Door constructor.

For removal, ship updates that take physical doors away (the DoorsToRemove list, and reversing DoorsToAdd on undo) should not leave wreckage. A one-argument RemoveDoor that forwards false makes that the plain default, and callers don't pass a bare bool. I still need to confirm that false is the "no destroyed door" meaning in the existing overload. The snippet I'm relying on is the one that creates the destroyed door, so I should check which parameter value leads there.

For notification, Door already has Matched and Unmatched events, but those are about blueprint matching, not about a door appearing at a spot. A manager-wide "door added" event would make every listener filter every door. Instead I'll keep two dictionaries keyed by DoorLocation that hold combined Action<Door> delegates, one for adds and one for removes. Registering adds the callback to the delegate, so registering the same callback twice makes it run twice, and I'll document that. Unregistering removes one occurrence and drops the key when the delegate becomes null, so the dictionaries don't fill up with empty entries. Null callbacks throw. The add handlers fire at the start of OnPhysicalDoorAdded, before blueprint matching. The remove handlers fire in OnPhysicalDoorRemoving after the door leaves _unmatchedDoors, while it still exists. Delegates are immutable, so a handler that unregisters itself while it runs doesn't disturb the call in progress.

Some things still need a look. Every path that adds a door should reach OnPhysicalDoorAdded, including loading a saved ship, which would fire handlers for any location that is already registered. The new ShipUpdateInfo needs to use the flagged creation for DoorsToAdd and the plain removal for DoorsToRemove. Door also gains PlayOneShotMediaEffects and IsUnderConstruction, which are probably what the location handlers will use.

Tests should check several things. A handler registered at a location sees BuiltByPlayer and UnderConstruction already set when the door is created with them. A handler at a different location does not fire. Double registration fires twice, and a single unregister then leaves one call. After a full unregister, nothing fires. Remove handlers fire on removal. The one-argument RemoveDoor creates no destroyed door, even when a part is on the opposite cell. Flags should also survive a serialize and read round trip, and an older save without "Flags" should read as None.